In the scan results list, clicking a copyable cell such as the IP twice in quick succession leaves it stuck on "Copied" instead of going back to the address. A button flashed twice quickly can likewise end up keeping the first flash's text. Rows also build up tooltips: each time a row's state changes (watch, hostname, MAC, vendor, wake), another tooltip is attached, and these are never cleaned up when the row goes away. Cells and buttons should always return to their real value after feedback, each should show one current tooltip, and rows should release their tooltips.

Right now every tooltip update in ScanHitRow calls new ToolTip().SetToolTip(...). That happens at construction for _ip and then again every time ApplyHostnameDisplay, ApplyMacDisplay, ApplyWakeButton or the watch-state method runs. Each call creates a separate ToolTip component that keeps its own text for that control, and nothing disposes it. A row whose hostname or MAC arrives in stages, or whose watch state flips, collects several ToolTip instances on the same control. These may still carry the old text, and they outlive the row.

The fix for that is one ToolTip field, _tip, shared by every cell and button. Setting a control's tip on the same ToolTip replaces its text, so an update is a plain overwrite, and passing an empty string still clears the hint where a value is missing. Because the row now owns the component, I override Dispose(bool) to dispose _tip when disposing, then call the base. I considered one ToolTip per control, but a single instance is enough because SetToolTip is keyed by control.

The stuck "Copied" comes from the copy feedback. The click handler saves the label's current text and colour, shows "Copied", and starts a one-shot timer that restores the saved values if the row is not disposed. On a second click within the timer window, the saved text is already "Copied". The first timer correctly puts the address back, and then the second timer writes "Copied" over it again. The simplest correct rule is that a timer restores only when the label still reads "Copied". The second timer then finds the value already back and leaves it. As a bonus, if ApplyHostnameDisplay or ApplyMacDisplay writes a newly resolved value while "Copied" is showing, that new value survives instead of being overwritten by a stale one. I keep the existing IsDisposed check on the row rather than the label, since the label is disposed with the row.

Flash on buttons has the same flaw: a second flash captures the first flash's text and colour as "previous". Checking for specific text does not fit here, because the flash text is a parameter and can vary. So I keep the pre-flash text and colour in button.Tag. A flash reuses the tuple already in Tag if one is there, and otherwise stores the current values. The restore path writes them back and sets Tag to null. After a double flash, both timers restore the true original. The first timer does end the second flash early, which I am not addressing now. I still need to check that nothing else in the project uses Tag on these buttons, because this would collide with it.

The Tag cast pattern, button.Tag as (string, Color)?, should unbox the stored tuple correctly. Any other Tag content falls back to the current text and colour. I will update the Flash summary to describe the Tag behaviour, and extend the copy comment to explain why only a cell still showing "Copied" is restored.

A test should build a ScanHitRow for a plain hit and fetch _ip by reflection. It should invoke the protected OnClick twice on a UI thread so the WinForms timers can tick, and check that the text reads "Copied" right after the clicks. After waiting past the 900 ms timers, it should assert that the text is back to the IP and the colour to Theme.Text. That pins the double-click regression directly.